The public method on the surface view model that rebuilds the 3D surface is named `OnRebuidSurface`, which is a misspelling of "Rebuild". The name shows up in autocomplete and at every call site, including in the main window code. That makes it hard to find by search and looks careless to anyone reading or extending the code. Please correct the spelling to `OnRebuildSurface` everywhere it is declared and used. Behaviour must stay exactly as it is: the same `is_notify_model` argument, and the same rebuilds on axis, function, input and settings changes.

The view model exposes `public void OnRebuidSurface(bool is_notify_model)`. When `SelectedFunctionIndex >= 0` it regenerates the surface. It is called from many places. The setters for `SelectedAxisXInput`, `SelectedAxisYInput` and `SelectedFunctionIndex` call it when `IsValidAxisSelect` holds. It also runs after a new surface setting and input selector are added, after a state is loaded or restored from backup, from `InputSelectorOnInputValueSelected`, and from `OnChangeSurfaceSettings` when `FigureColor` or `FigureSize` changes. The window code outside this class also calls `vm.OnRebuidSurface(true)` in the branch that does not call `vm.restore()`. Every one of these calls passes `true`.

The only problem is the typo in the identifier. Nothing about its behaviour is wrong. I considered keeping the old name as a forwarding alias, maybe marked obsolete, but the method is only called from inside the project as far as I know, so a clean rename is simpler and leaves nothing misspelled behind. I'm keeping the signature and parameter name `is_notify_model` as they are, even though they don't follow the usual casing. Changing them would widen the edit beyond the typo fix. The body stays untouched.

The rename has to cover the declaration, all of the internal call sites, and the call in the window code. I'll search the whole solution for "OnRebuid" to catch anything the compiler won't flag, such as XAML bindings, reflection or string references. That search still needs doing. Compilation is the main check. Beyond that, a simple test or manual run should confirm that changing an axis, the function index or a surface colour still rebuilds the surface. It should also confirm that the `SelectedFunctionIndex >= 0` guard still skips the rebuild when no function is selected.